Cloning a reinforced check section does not fully separate it from the original. Editing the clone's shear values, such as Bw, also changes the original section's shear data. A clone should be independent, so that edits to one never leak into the other.

Clone currently casts DesignData to CheckSectionDesignDataEN and copies it with an empty with-expression. That gives a new outer record, but the copy is shallow. CheckSectionShearDesignDataEN and CheckSectionTorsionDesignDataEN are plain classes with settable properties, so ShearData, FireDesignShearData, TorsionData and FireDesignTorsionData still point at the same objects in both sections. Setting ShearData.Bw on the clone therefore writes into the original's data.

I'll turn both nested types into records so that the with-expression can copy them. Clone then builds the outer copy with each of those four members set to its own with-copy. A hand-written copy constructor would also work, but records keep this consistent with the outer type. Turning these classes into records also gives them value equality, so I should probably check that nothing depends on comparing them by reference. The copies are one level deep, so any reference-type members inside these types would still be shared and need a look. The test clones a fresh section, sets the clone's Bw to 0.3, and asserts that the original still reads 0.2.